The handler nested inside SetAlertNotificationWidgetUsersCommand is still called UpdateAlertNotificationWidgetUsersCommandHandler. That name doesn't match the command it handles, which misleads anyone searching for it or reading registrations and logs. Its name should match the command's "Set" naming.

The nested handler class implements IRequestHandler<SetAlertNotificationWidgetUsersCommand>, but it is named UpdateAlertNotificationWidgetUsersCommandHandler, and its constructor carries the same name. The command is probably called Set because it replaces the widget's user list with the given UserIDs rather than changing it bit by bit. The "Update" prefix on the handler is a leftover mismatch. The fix is a pure rename of the class and its constructor to SetAlertNotificationWidgetUsersCommandHandler. The constructor parameter, the m_OnSiteCompanionDBContext field and the handling logic stay as they are.

The other option is to rename the command to Update. I don't take it, because the command name is the public contract that callers send, and renaming it would ripple further. The namespace says CreateAlertNo…, which is also odd, but I leave it for now. Since the handler is resolved by its interface, dispatch should not be affected. I still need to check for any explicit references to the old handler name, for example in tests or manual registrations. A test only needs to confirm that sending the command still reaches this handler.